The taskpad tests for the plugin components, reports included, connect to the computer in a way that probably skips part of the route the real console takes before a component opens. They can pass while a real session fails. Each component should be reached the way users reach it.

Today the reports helper Pad gets its component from env.Plugin(env.Connect(), "PP4_Reports.DLL"). It then sets component.Computer.LicenseType, writes one PP4_REPORTS record per LICTYPE through CodeBase.Data4, and shows the refreshed taskpad. The other plugin test helpers share the same pattern, but a new events test already connects through env.ConnectBehindGate(). That test expects a fresh data folder with an update-manager event to open without a "CodeBase error" dialog. This suggests the plain connect leaves out setup the console does, and that the gap hides real failures.

I am switching Pad to env.ConnectBehindGate() and making the same switch in every other plugin helper. That keeps one consistent entry path instead of patching each test by hand. I am keeping Connect rather than changing what it does, because other tests probably rely on the bare connection. ConnectBehindGate lives in TestEnv and still needs a check. Whatever it does must not reset LicenseType or clear PP4_REPORTS before Pad writes to them. The reports tests should still see the expected rows for each licence and LICTYPE combination.